In the rocket selection screen's draw code, the two random offsets that make the selected rocket and its flame jitter have misleading names. One is called `rightRocket`, yet it shakes whichever rocket is selected, not just the right one. The other is called `flamePos`, yet it is a small jitter, not the flame's position. This makes the drawing code harder to follow and easy to misread when someone adjusts the layout. I want these locals renamed so their purpose is obvious. Nothing on screen should change. This is part of a wider pass fixing unclear names across the game.

In the branch that draws the four rockets of the current page, the method builds two random vectors each frame before the switch on `iSelectedRocket`. The first holds `GameHelper.Random.Next(-2, 2)` for X and `GameHelper.Random.Next(-10, 10) / 10` for Y. It is added to both the `rocketsAlpha` and `rockets` draw positions of the selected rocket only. The second holds `Next(-2, 2)` and `Next(-1, 1)` and is added to the flame sprite drawn under that rocket. The flame's base X is 198, 332, 454 or 592 depending on the case group, and its Y is 260.

The problem is only in naming. `rightRocket` suggests the rightmost rocket, or a rocket's right-hand position. In fact all four case groups use it, for slot 0 (cases 0, 4, 8, 12) through slot 3 (cases 3, 7, 11, 15). Its real job is a per-frame shake on whichever rocket is selected. `flamePos` reads like an absolute position, but it is a jitter added to fixed coordinates. Anyone tuning those coordinates could easily think they should edit `flamePos` itself.

I'll rename them `rocketShake` and `flameShake`. The names match each other and say exactly what the vectors are: random shake offsets, one for the rocket and one for its flame. I considered splitting them into separate X and Y floats, or pulling the repeated draw calls into a helper that takes a slot index. The four case blocks differ only in which slot gets the offset and in the flame X, so such a helper would be tempting. But that would restructure the drawing and risk changing draw order or positions. This is a naming pass and should not change behaviour. The expressions that compute the offsets stay exactly as they are, and so do all the constants and draw order.

The main risk with a manual rename here is missing an occurrence. Each case block uses the rocket offset twice, once on the alpha texture and once on the normal texture, and both must move together. Otherwise the rocket and its alpha layer would separate, and the old name would be left undeclared, so a missed spot should fail to compile. I also need the new names not to clash with anything else in scope in this method. I'll check that, but they look unused. The flame offset appears once per case, four times in total.

The same pass touches other files with similar unclear locals and fields. In the leaderboard drawing code, `topScores` is really the scroll distance, and it becomes `scrollRange`. In the credits screen, the two `CreditsAvatar` fields become `creditsAvatarOne` and `creditsAvatarTwo`, matching the content files they load. In the high-score loader, the typo `hiScres` becomes `hiScores` and the loop index `i2` becomes `i`. For the `i2` rename, I should confirm that no other `i` is in scope in that method.

Testing is mostly a build plus a visual check. The project must compile cleanly, which catches any missed reference. On the rocket selection screen, only the selected rocket and its alpha layer should shake, moving together, with the flame jittering under it exactly as before on every page. The other three rockets should stay still. No automated test covers rendering here, so a manual check of all four slot positions is the useful one.